In deep scan of a fixed VHD, finding a FAT32 partition makes the partition finder jump past that volume plus one extra sector. When another partition starts right after the FAT32 volume, the jump lands past its boot sector, and that partition is never found. Deep scan should find every partition, including one that starts at the first sector after a FAT32 volume.

When the finder hits a FAT32 boot sector on a fixed image, it adds the partition to the list and reports progress. It then moves both f_loffset and lCurTraversalSizeInBytes forward by m_lTotalSizeInBytes plus 512. The size in bytes already counts every sector of the volume, since it is built from the sector count. So the volume's size alone lands on the first sector after it. The extra 512 skips exactly the sector where a back-to-back partition keeps its boot sector. On the wiped test image, the FAT16 partition directly follows the FAT32 one, so it gets missed. The fix is to drop the +512 from both counters together, so the offset and the traversal total stay in step. I'll leave the dynamic-image branch, which steps seven sectors, as it is. I'll rewrite the comment above the fixed branch so it says the volume's sector count covers all of it and a partition that follows at once is still found.

I also need to drop the two stale using directives, FileSigAnalyzer and DeepScanEngine, because the project being set up for tests doesn't reference them. The test should wipe the partition table of an image whose FAT16 partition follows FAT32 directly. It should then check that DeepScanPartitionFinder reports NTFS, FAT32 and both FAT16 partitions at the expected byte offsets.